When the water shield spell picks a target, it can choose a friendly that already has the shield, so the cast is wasted while other allies go without. Targeting should skip friendlies that already carry the water shield, so each cast protects someone new.

Right now target selection always adds the caster to a friendlies list, adds other candidates, and sorts the list by GetHPtoMaxHPRatio in ascending order, so the most wounded entity comes first. Nothing checks whether a candidate already has the shield. The lowest-HP ally, often the one already shielded, keeps getting picked again. The existing comment also says the list is never empty, which I'll reword because it will stop being true.

After the sort, I'll filter the list with FindAll and keep only entities where GetTemporalModifier for ChangeDamageRecieved with ModifierId.WaterShieldModifier returns null. FindAll keeps the original order, so the lowest-ratio choice still holds. If everyone, caster included, is already shielded, the list becomes empty. The existing Count > 0 check should then leave target null, and I need to look at how callers handle a null target. A test should check that a shielded, badly wounded ally is skipped in favour of the next unshielded one, and that the result is null when every candidate is shielded.